A few float expressions in GameController carry explicit (float) casts that do nothing: the camera's orthographic size set from the map size, and the fill fractions computed in SetBarUI for the score, time-limit and pooling-regen bars. They make these lines harder to read and make the score comment misleading about where the conversion happens. Please tidy them up without changing any value on screen: camera framing, bar fills and the low-time warning must behave exactly as they do now.

Today the camera line casts mapsize - 1 to float and then multiplies by 0.5f. The cast adds nothing, because an int multiplied by a float literal is already promoted. The score-mode bar is similar: (tempGetScore*100) / GetScore is integer division, the cast applies only to that quotient, and the following * 0.01f would promote it anyway. Dropping the cast keeps the whole-percent stepping the comment describes, where 7*100/40 gives 17 and then 0.17. I only need to reword that comment so it says the integer division happens before the float product, not before a cast.

The two time-based bars are where I have to be careful. There the cast sits on the numerator before "/ LimitTime". Removing it is only neutral if GameTime is already a float, which it probably is since it tracks elapsed time. I still need to check its declaration. If GameTime and LimitTime turned out to be ints, these expressions would switch to integer division. That would break the fractional fill and could also change when BarPersent < 0.1f fires SetBarAnimFrame(15). In that case I'd keep one float operand rather than drop the cast. I'm also not changing anything else: PoolingBar still fills with 1 - BarPersent, and the score and time bars are used as before.

A check should confirm the values come out the same. Map size 9 should still give an orthographic size of 4. Score 7 out of 40 should still give 0.17. The pooling example with LimitTime 10, ReJenIndex 1 and GameTime 13 should still give 0.7. A non-integral GameTime in limit-time mode should cross 0.1 at the same moment as before.